In the CDSL billing transaction queries, transactions are filtered on a positive rate. The check adds the applied rate to itself, so a transaction with no applied rate but a manually entered rate is dropped from the bill. This happens for the general fee codes and for the fee codes 32, 41, 58 and 61. Users who set a manual rate on a transaction expect it to be billed. The filter should count a transaction as billable when either its applied rate or its manual rate is greater than zero, so that manual-rate transactions are charged correctly.

The code builds the transaction selection for billing in `vAllTran3` and appends fixed predicates against TBLCDSLTRNHISTORYNEW. It filters on firm number, the billing date range, a list of fee codes, CINCLUDETRANSACTION='Y', and joins to the back-office and client detail tables. One predicate is meant to keep only rows with a non-zero rate. It is written as nvl(NRATEAPPLIED,0)+nvl(NRATEAPPLIED,0) > 0. Adding the same column twice gives twice NRATEAPPLIED, so the predicate only ever tests NRATEAPPLIED. The second operand was almost certainly meant to be NMANUALRATE, the manual-rate column on the same table. The result is that any row whose rate exists only as a manual rate is filtered out before billing.

The same faulty expression appears in at least two query blocks. One is the block covering fee codes 1, 2, 40, 48, 55 and 62 through 75. The other covers fee codes 32, 41, 58 and 61, and also excludes ISIN 'XXXXXXXXXXXX'. Both need the same fix. I will also search the rest of the file for other copies of this doubled-NRATEAPPLIED pattern, since the query text looks copy-pasted. Any other copy should be corrected the same way so the blocks stay consistent.

The fix is to replace the second NRATEAPPLIED with NMANUALRATE. The filter then becomes "applied plus manual is positive", and both values are still wrapped in nvl so nulls count as zero. I am keeping the sum form rather than rewriting it as two OR'd comparisons. The sum is what the surrounding code already uses, and it is clearly what was intended. One consequence of the sum is that a negative manual rate could cancel a positive applied rate. I assume rates are non-negative, but that is worth confirming. I also need to check the columns this query selects and how the amount is computed later. If the charge uses only NRATEAPPLIED, manual-rate rows will now pass the filter but still bill at zero. That downstream calculation should be looked at, though the selection logic is the bug here.

Edge cases to consider. Rows where both rates are null or zero stay excluded. Rows with only an applied rate behave exactly as before. Rows with only a manual rate are now included. Rows with both rates are included, as they already were, since the applied rate alone was enough.

A test should take one billing period for one firm and include four transactions in each fee-code group: one with only an applied rate, one with only a manual rate, one with both, and one with neither. It should assert that the first three are selected and the fourth is not. It should also confirm that the ISIN exclusion and CINCLUDETRANSACTION filtering still apply in the 32/41/58/61 block.